The application's central static facade still carries the old Icarus name, while the namespace, product and everything around it are Tortadex. Logging, configuration path handling, form focusing, workbench lookup and composition all reach it through that outdated name, which is confusing for anyone reading or extending the code. I want every caller to refer to the facade by its Tortadex name with no change in behaviour. Existing deployments must keep working, so configuration file names on disk stay as they are. Stale unused `using` directives in the touched files should go too.

Today this file reaches the application facade as IcarusApplication in several places. The log writer passes typeof(IcarusApplication) to log4net as the caller boundary type. ConfigureFromXElement runs the log_path and conf_file attributes through IcarusApplication.TranslatePath, and so do the file parameter nodes and file nodes when it rewrites them against the log path. ExecuteFocus calls IcarusApplication.FocusForm. The same pattern repeats across the code base: the modal dialog owner lookup through Workbench, the config handlers resolving dialog and tab types with GetType, startup setting DataPath and calling Initialize, the main form calling SetWorkbench and ExecuteForm, and the relation provider lookup going through CompositionContainer. The facade is probably being renamed to TortadexApplication in its own file, so every reference has to follow or the build breaks.

This is a mechanical rename. I will not leave a forwarding alias under the old name, because that keeps the confusing name alive and invites new callers to use it. Every call site changes to TortadexApplication with the same member and the same arguments. The log4net boundary type is the one spot where the type itself matters, not just a member call. Writing typeof(TortadexApplication) keeps it pointing at the same facade class, so location info should resolve as before, provided the renamed class is really the same type. The exception text "Loger already initialized!" stays as it is, since this is not a cleanup pass.

One edge case needs care. The startup code builds the default configuration path from DataPath plus the literal "icarus_application.conf.xml", and a comment documents that name in the lookup order. That is a file on disk in existing installations, so the string stays untouched; renaming it would silently stop loading configuration. While I'm in these files I'm also dropping the using directives for Zenrilin.Globalization and Zenrilin.Reflection. They look unused here, but the compiler has to confirm that nothing in either namespace, extension methods in particular, is still needed. I'll also search the rest of the solution for any remaining IcarusApplication reference, including in projects like EasyWeb.Client, before I call this done.

There is no new behaviour to test, so the checks are about equivalence. The solution must build cleanly. A log write should still report the real caller's location rather than the facade. The log path and file appenders in the logger configuration should still resolve through TranslatePath to the same locations as before. Startup should still find icarus_application.conf.xml in the data path when no conf argument or application.conf.xml is present.